When a daily quest that isn't a single-random-reward quest is claimed, its item rewards are never handed out. The player gets item 1008 and the base gifts but none of the listed items. Claiming such a quest should grant every item reward it lists, so players get what the quest promises.

OnClickComplete grants item 1008 once and every base gift. For single-random quests it also adds today's pick from data.RewardToday(). After that it calls GameMannager.SetReceivedGift. Any other quest falls through that branch, so its listItemReward entries are silently dropped. The fix is an else branch that walks data.listItemReward and calls userData.AddQuantityItem for each reward's id and quantity. I'm keeping this as an else rather than always granting the list, because single-random quests are meant to give only today's pick, not the whole list. An empty list simply grants nothing. I'll update the doc comment to match.

The claim test should put an extra item reward on a non-random quest (id 101, quantity 5) and tap claim. It should then assert that the player gained those 5 alongside the usual coin increase, and that the gift is still marked received.